On Mono, a channel's frequency and name cells in the channel grid can't be typed into, even where the editor means that cell to be editable. As a result, users on Mono cannot set a channel's frequency or name from the grid. Those cells should accept input there the same way they do elsewhere.

Right now the setup loop walks columns 0 through 9 and sets every column except 0 to ReadOnly at the column level. Code elsewhere probably unlocks individual cells in columns 1 and 8 (frequency and name) by setting the cell's ReadOnly to false. On Mono that per-cell override evidently doesn't win over a read-only column, so those cells stay locked. The fix is to lock columns 1 and 8 cell by cell instead. Then clearing one cell's flag is the only setting in play, on every runtime. The other columns keep their column-level lock.

The per-cell loop runs rows 0 to 998. So it assumes the grid already holds at least 999 rows when this runs, and that should be checked. I'll update the comment to explain why those two columns are handled differently. The test should type a frequency into column 1 and a name into column 8 on row 0. It should then assert the resulting bytes in ShareData.DataList, which shows the edits got through and were encoded.